Two measurements of the same quantity currently compare equal with Equals but not with ==. For example, the same length given in two different units gives false for ==, because == only checks whether both are the same object. That is surprising next to the existing <, >, <= and >= operators, which compare values. == and != should compare values the same way Equals does, and handle null sensibly.

ASMeasurement already defines <, >, <= and >= on Normalized, and Equals treats two TSelf values as equal when their Normalized values differ by less than 1e-9. There is no == or != on it, so `a == b` between two measurements falls back to reference comparison. Two separately built but equal measurements, such as one value stated in two units, then compare unequal, while `a <= b && a >= b` is true. I want == to carry the same 1e-9 tolerance on Normalized. I also want Equals to delegate to it, so the tolerance lives in one place and the two cannot drift apart.

The operator must handle null: ReferenceEquals catches identical references and both-null, and a single null side yields false without touching Normalized. != is simply the negation. Equals keeps its `obj is TSelf` type check, so comparing against a different measurement type or a plain object still returns false. GetHashCode stays on Normalized.GetHashCode(), and how that fits a tolerance-based equality still needs a look. Tests should pin down: equal values in different units give ==, a difference well beyond 1e-9 gives !=, null == null is true, and a measurement compared with null is false in either order.